Under Mono, the Cleanup dialogs (the rename dialog and the price cleanup dialog) can leave the window that opened them disabled after they close, so the main application stops responding. Whether the dialog ends through its own OK or Exit button or through the window's close box, the owner should be usable again afterwards. Closing price cleanup with the close box must still save the company data.

Under Mono, a modal dialog that ends only by hiding itself leaves its owner disabled. The frmRename and frmPriceCleanup dialogs probably end their showing this way, from their own button handlers and from the close box. The close box on frmPriceCleanup also needs a look: it probably cancels the close and hides the form. That path must still save, which should leave the company XML file on disk. The fix is to make each path end the dialog in a way that ends ShowDialog properly, probably by setting DialogResult rather than hiding. The save on close must still run, and the form must stay reusable for a second showing.

The test opens a real owner form and shows each dialog modally with DialogAnswers. It clicks cmdOK on frmRename and expects OK. For frmPriceCleanup it calls Close first and then clicks cmdExit, and expects Cancel from both. After every showing it checks owner.Enabled. After the close-box path it checks that FCGlobals.FCVar.XML_COMPANY_FILENAME exists. cmdOK and cmdExit have to be reachable from the test, which may need their access changed.